The database helper's query methods are misspelled "Excute" instead of "Execute", and the error log says "Function ExcuteQuery". Every data class, including the cost code, has to call these misspelled names, which is confusing and easy to mistype. The methods and the logged function name should use the correct spelling everywhere.

SQLConnect exposes ExcuteQuery, which returns a bool, and ExcutePreparedQuery, which returns the inserted id as an int. The cost methods (save, ArchiveCost, RestoreCost, DeleteCost) call these through a new SQLConnect instance each time, as the customer, template, invoice and payment classes do. I am renaming both methods to ExecuteQuery and ExecutePreparedQuery and updating the log text in the catch block to "Function ExecuteQuery:". I could keep the old names as thin forwarding methods marked obsolete, but every caller lives in this project. A clean rename lets the compiler catch every missed call site, and it avoids two spellings of the same method existing side by side.

Signatures, return values and query text stay exactly as they are. Only the method names and the one log string change. I still need to search the whole project for any remaining "Excute" references, probably in further forms or data classes. A successful build is the main check. A test should then confirm that archive, restore and delete on a cost row still take effect, and that a failing query logs the corrected function name.